When the company form loads one company and then another into the same Empresa object, the second company shows as having a boleta (and possibly DTE) resolution even when it has none. The resolution flags should reflect only the company currently loaded, so saving it doesn't carry over stale state.

ObtenerResoluciones walks the rows returned for the company and, per TipoResolucionId, fills _resolucionBoleta or the DTE resolution and sets the matching Tiene flag to True. Before the loop it already clears the boleta resolution's FechaAutorizacion and FechaResolucion, but it never resets _tieneResolucionesDTE or _tieneResolucionesBoletas. On a fresh Empresa that is harmless. The form, though, reuses one Empresa for each search, so after loading a company with a boleta resolution, searching another without one leaves TieneResolucionesBoleta True. Anything downstream that trusts the flag, probably ActualizarInfoEmpresa, then acts on a resolution that doesn't belong to the new company.

The simplest fix is to clear both flags next to the existing date reset before the loop. The loop then sets each flag to True only when a row of that type is present. I could instead make the form build a new Empresa for each search, but the method should be correct on its own. It already resets state, so finishing that reset here is consistent. I should update the summary comment so it no longer says the flags are only ever set to True. For the test, the search helper should accept an existing Empresa. It loads a company that has a boleta resolution, then loads one without it into the same object, asserts TieneResolucionesBoleta is False, and calls ActualizarInfoEmpresa to check that the save still works.